Several test classes each carry their own copy of the "walk from Town into the combat area" setup, and the copies have drifted. They use different hold and wait times, different scene checks, and some have no check at all. All tests should reach the area the same verified way.

The Play helper only has Start, which sets a fresh save folder and starts a Session. WeaponTests, EnemyTests, FeedbackTests, StaminaPickupTests, SkillTests and ProgressionTests each walk into the area themselves, and the copies disagree. Most hold s for 2 seconds, but FeedbackTests holds for 1.6 and waits 2. ProgressionTests waits 1.1 instead of 1.5. EnemyTests compares against the literal "Area1", while WeaponTests uses GameScenes.Area. StaminaPickupTests asserts nothing, so if the walk fell short its tests would fail later for a confusing reason.

I'll give Play one shared way to reach the area. It holds s for 2 seconds, releases, waits 1.5, and asserts the active scene is GameScenes.Area. The assertion belongs inside the helper so every caller fails right at setup. Each test class then drops its local copy and calls the shared one. SkillTests' Fight keeps only its weapon key press. ProgressionTests can drop its separate "-- Area1" screen check. The shorter waits will now be 1.5 seconds, so those tests should be rerun to make sure nothing timed against the old pauses.